The test helper that writes private fields fails when the owner is the test form. Get and Call already resolve the form's private members on CalqForm, but Set looks them up on the subclass and finds nothing. Tests need to set form state reliably.

Right now Get and Call both pick the type to reflect on with the same inline check: if the owner is a CalqForm they use typeof(CalqForm), otherwise owner.GetType(). Set skips that check and calls owner.GetType() directly. For the test form, which is probably a subclass of CalqForm, GetField with the Private binding flags finds nothing. Private fields of a base class aren't returned when reflecting on a derived type. So GetField returns null, and the SetValue call throws a null reference error instead of assigning the field.

I could just copy the ternary into Set, but then the same rule would live in three places and could drift apart again. Instead I'll add one private static helper, Declaring, that returns the declaring type, and have Get, Set and Call all use it. Nothing changes for non-form owners. A test should set a private CalqForm field through Set on the test form and read it back with Get, checking the value round-trips.